Reading a port's data type in the program editor and related controls means writing explicit casts, such as casting OutputType to IRepoPort before reading Type. These casts clutter call sites and hide intent. Port type information should be readable directly, with no cast and no change in behaviour.

Right now, when building the virtual outputs menu, I cast basePort.OutputType or port.OutputType to IRepoPort just to read Type. I then pass that type, with the filter's TypeParam, into StructAnalyzer.GetBasePortType. The same pattern shows up elsewhere. There are IRepoPort casts on InputType, OutputType and SourcePort, a GarmetraTypedInput cast on FilterInstanceInput, and casts to Port or GlobalParameterBase on global parameters. The casts probably exist because the declared member types don't expose Type, Name, IsInternal or Access in a way these call sites can reach directly. I assume the types are adjusted elsewhere so these members are reachable without casting, and I still need to confirm that.

I'm dropping the casts at every call site, not wrapping them in a helper, because a helper would still hide the same mismatch. Behaviour must not change. The virtual-port branch still resolves basePort through FindOutput on PropertyBaseName, and the non-virtual branch still uses the port itself. I need to check that the members now resolve to the same implementations the casts reached, especially any explicit interface implementations. A test should confirm that the virtual outputs menu lists the same members for both generic and concrete output types.